The SoundFile enum covers only UI and theme sounds. There is no way to name game-play sounds such as made shots, dunks, blocks, steals, buzzer-beaters, cheers or the foul whistle, so the game screens cannot play them by a typed name. Those entries are wanted. Some screens also refer to the theme sounds by their shorter names, NBALife and Game, so those names should work as well.

Today SoundFile lists None through GameTheme. It has one alias, MELTANIALifeTheme, which equals NBALifeTheme. The game-play and match screens need a distinct name for each effect: Pop, the shot kinds ThreePtr, TwoPtr, Dunk, LayUp, Swish and JumpShot, then Steal, Block, MadeBuzzer, MissedBuzzer, Shoe2, Cheer1, Cheer2 and FoulWhistle. The short names NBALife and Game are also used and should point at the same themes. I am adding aliases for them, in the same way as the existing MELTANIALifeTheme alias, rather than new values, so that they play the same theme.

The new members go after GameTheme and the aliases go last. That keeps the numeric values of every existing member unchanged, which matters if any are stored or compared as numbers. Alias values make ToString ambiguous. Any code that turns an enum name into an audio file name probably needs a check, and so does the mapping from each new member to its audio asset. A test should play each new sound without error. It should also confirm that NBALife resolves to NBALifeTheme and Game resolves to GameTheme.